Several gameplay bugs need fixing. After a full-screen video plays, the game can stay frozen instead of resuming. In endless mode, a level with exactly one endless sector entry is ignored, as if there were none. Enemies configured as suicide bombers or with special range rules can end up with the wrong attack range. When a hostage or other target draws the nearest terrorist, the retargeting can fire before the search for the closest one has finished. Each of these should behave as intended: the game resumes, single entries are used, ranges hold, and the truly closest enemy is redirected.

The video coroutine plays the movie, waits with WaitForSeconds(1.0f), and only then sets Time.timeScale back to 1. Scaled waits do not advance while timeScale is 0, and the game was probably paused before the call, so the wait never ends. WaitForSecondsRealtime counts unscaled time and breaks that deadlock. The endless-mode check uses endlessData.Count > 1, which skips a list holding one sector. The intent is clearly "has any data", so it becomes > 0.

In the enemy setup, attackRange = activateRange is assigned after the suicide-bomber and dontComeCloserRange branches. Part of that branch body needs a look, but it probably sets or reads attackRange for special cases, and the later blanket assignment overwrites that. Moving the default assignment ahead of the branches lets them refine it. I should confirm that no branch relies on the old attackRange value left over from a previous configuration of the same enemy, and that the other assignments after the branches, such as listenRange, deathRange and runSpeed, stay where they are.

In the closest-terrorist search, the block that fetches EnemyAI via GetComponentInParent, sets target, targetTag, targetPlayer, attackRange = 999 and calls GoToAttack sits inside the enclosing block, probably the loop over candidates. It can act on an intermediate "closest" or act repeatedly. I want it moved out one level so it runs once, after the scan, on the final closestTerror. The existing guards, a null check, !isStaticEnemy and the targetTag comparison, stay. A test should check that with several terrorists in range only the nearest one gets the host as its target. It should also cover that the game's timeScale returns to 1 after a video, and that an endless list with one entry produces a sector.